Reading a discussion group's sidebar HTML while walking through groups with ListActive and GetNext breaks the listing. The sidebar lookup replaces the record set the listing relies on, so iteration loses its place. Reading the sidebar should leave any listing in progress untouched. Separately, the spam-training action should only run for someone who is both an admin of that discussion group and a site admin, not a group admin alone.

When m_sSidebarHTML is null, the sidebar getter builds a CCmd against DiscussGroup and assigns the result to the shared rs field. ListActive and GetNext use that same field as their cursor, so reading the sidebar mid-listing replaces it. The simplest fix is to declare a local RecordSet rs inside the getter. It shadows the field, and the existing query and EOF handling stay as they are. Saving and restoring the field's cursor around the query would also work, but it is more code and easier to get wrong. I'll update the comment to describe the local record set. The other cached property below still uses the shared field. The constructor preloads its cache, so that query only runs after the value is set back to null. I'll leave its logic alone and just reword its comment so the two read consistently. A test should start a ListActive iteration, read the sidebar of a group whose cache is null, and check that the next GetNext still returns the following group.

The training routine, which works with caNonSpam, caUndecided and a CTrainingRequest, currently returns early only when IsDiscussGroupAdmin(ixDiscussGroup) is false. I'm adding a second condition: it also returns when IsSiteAdmin(GetPersonID()) is false, so both roles are required. A test should cover three cases. A group admin who isn't a site admin gets the early return. A site admin who isn't a group admin also gets the early return. Someone with both roles proceeds.